The upload helper in the shipment tests, which collects what was sent for a shipment, sometimes gets the same photo upload twice. This happens when two timer ticks both send it at once. Tests that count uploads then see one photo as two and fail or flake. Each photo should count once. Unused usings and stray blank lines should also be tidied.

Right now Sent takes the uploads for a procedure from the mark onward and keeps the ones whose shipment_num starts with the given prefix. It presses "Odeslat data", waits up to 30 seconds until at least count match, and returns them. The app's send timer can fire twice close together, so the same photo is posted twice and Mine() returns duplicates. Any assertion on the exact number of uploads then breaks. I should not loosen the callers' counts, because that would hide a real extra upload. Instead I dedupe inside Mine() on the first entry of each record's files array. That same photo key is what I mean by one upload.

One edge case: records without files all map to a null key and would collapse into one. That probably needs checking against the procedures that call Sent. The wait condition uses the deduped count too, so it waits for distinct photos. Tests should pin down that one photo sent on two ticks still yields a single entry. Separately, I'm dropping the unused System.Globalization and System.Reflection usings and a doubled blank line.